The "set to default" button in the item property editor shows no label. Its single command has no name, so the button falls back to ButtonContent, and nothing sets that. Users see an empty button. It should show a proper localized caption so people can tell what it does.

Right now SetBindings gives the CommandButton one CommandSet built from the SetToDefaultItem command, with a null name. The doc comment already says the text then falls back to ButtonContent, but this attribute never assigns it, so the button renders empty. ClearBindings only nulls CommandSets. Naming the CommandSet would probably be the other obvious route, but the comment's design is to leave it unnamed and let ButtonContent supply the text. So I'll set ButtonContent from a localized resource, Texts.SetToDefaultButtonContent. That string needs to exist in the resources, so it's worth checking, and adding it if it's missing.

Editors like this are probably reused across items, so ClearBindings must reset ButtonContent to null as well as CommandSets. Otherwise a stale caption could stay on a control when it's bound to something else. I'll cast once into a local in both methods and update the doc comment. A test should check that after SetBindings the ButtonContent equals the resource text and CommandSets has one entry with a null name, and that after ClearBindings both are null.